When a payroll import file contains an unknown or already terminated employee, every later row in the same file is also marked "Fail", even when its employee is valid. The failure text is also wrong: an invalid row's message repeats the "is Invalid!" lines of every earlier unknown employee. For BRIDANOR, where such rows are dropped from the import, writing the status onto a dropped row can stop the import. Each row's IMPORT_STATUS and IMPORT_MESSAGE should reflect only that row's own problem. The overall invalid and terminated results of the import should stay as they are.

In this branch of the row loop, bInvalid and HasTerminated are set when the current row's employee is missing from dtEmpInfo, or has a LAST_PAYMENT_DATE on or before the payroll date. They appear to live outside the loop and are never reset per row, so once one row trips them, every following row meets `if (bInvalid || HasTerminated)`. That row is then stamped "Fail" whenever strErrorMessage is non-empty. errmsg has the same problem. It is concatenated onto strErrorMessage for an invalid row but never cleared, so each later invalid row carries all earlier "is Invalid!" lines. strErrorMessage is already reset after a failing row. errmsg is not.

I'll add two per-row flags, rowInvalid and rowTerminated. They are declared inside the else branch and set alongside the existing ones, and the status and message logic will key off them. I'm keeping bInvalid and HasTerminated untouched rather than resetting them each iteration, because they probably feed the overall import outcome after the loop, and that still needs a look. Resetting them would change that outcome. I'll also clear errmsg once it has been folded into strErrorMessage, so each message starts clean.

The BRIDANOR paths drop every row of a terminated or unknown employee. The existing comment says Delete only marks rows, so the indexes still line up with temp_copy. Assigning a column on a row whose RowState is Deleted throws, so I'll check for DataRowState.Deleted before writing IMPORT_STATUS and IMPORT_MESSAGE. I'll still reset strErrorMessage either way, so the text doesn't leak into the next row. Tests should cover a file with an invalid row followed by a valid row, where the valid row must not be marked Fail. They should cover two invalid employees, where each message names only its own employee, and a terminated row followed by a valid one. They should also cover the BRIDANOR case, where the import must complete without an exception on the dropped rows.